The window idle detector reports what keeps the app "in use" through handle types whose names don't match the events behind them. Mouse enter and leave over a window are recorded as a mouse-wheel kind, and window activation has its own awkwardly specific name. Anyone reading the idle state or its logs gets a misleading picture. The handle kinds should describe what they track: the window as a whole, and the mouse being over it. Idle detection should behave exactly as it does now.

Right now, when a window is registered, the activation handler calls SetAppWindowToUsedState with HandleType.WindowActive and stores the returned handle. The deactivation handler releases that handle with the same type. MouseEnterHandler and MouseLeaveHandler do the same thing with HandleType.MouseWheel. Deregistration later releases any handle still stored, using those same two types. Nothing here involves the mouse wheel. The name simply says the wrong thing, and WindowActive is narrower than what the app window service seems to care about.

I'm moving the enum to HandleType.Window and HandleType.Mouse and updating every set and release call in this manager. I could keep the old members as aliases, but then two names would point at one meaning and callers could mix them. A clean rename makes every use show up at compile time instead. The one real hazard is pairing. If a set and its release ever use different types, the service will probably never clear that entry and the app will look permanently busy. So all six call sites, including the two cleanup releases in DeRegisterWindow, have to move together.

The enum definition and any other callers of HandleType still need a look. I should also check whether the service logs or persists these values by name or by number, in case something downstream depends on the old names. A test should register a window, then activate, deactivate, enter and leave it. It should also deregister while handles are still held, and confirm the used state goes back to idle every time.